In the Graveyard and Sheriff's Ledger screens, clicking an empty part of the card or the ledger book closes the screen and returns to the town, as if the click had landed on the dimmed backdrop around it. Only clicks outside the card or book should return to the town. Clicks on blank parts of the panel should do nothing, and the panel should not flash or tint when clicked.

The dimmed town image, `tarp`, has `raycastTarget` set and works as a button that returns to the town. The "Card" image and the "Book" image are created under `town`, and each only sets `raycastTarget = true`, on the belief that this stops clicks from passing through. It does make them the raycast hit, but the click handler is then looked up by walking up the hierarchy from the hit object. The card and book have no click handler of their own, so the lookup probably reaches the parent's Button and the screen closes. `raycastTarget` decides what gets hit, not who handles the click.

The fix is to give each of the two images its own Button that does nothing, with `transition` set to `Selectable.Transition.None` so it has no hover or press tint. That Button becomes the nearest handler and absorbs the click. I could instead test the click position in the backdrop's handler, or reparent the card away from `town`, but an inert handler is local and keeps the layout as it is. Interactive controls inside the card or book are nearer handlers still, so they should keep working. I also need to correct the comment so it explains this mechanism. A test should check three things: a click on blank card or book area leaves the screen open, a click outside it returns to the town, and buttons inside the panel still fire.